The component that caps the local player's frame rate stores the previous frame-rate target in a private field whose name is misspelled "orignalFPS". The typo sits next to the correctly spelled `originalVSync` and makes the code harder to read and search. The name should be spelled correctly everywhere it is used, with no change in behaviour.

The component has two private fields that capture the player's settings when it starts up. The capture happens only if the component is on the local player, who must also be alive and player-controlled. At that point it saves `Application.targetFrameRate` into `orignalFPS` and `QualitySettings.vSyncCount` into `originalVSync`. Both values are restored when the effect is toggled off and again in `Disable`. The misspelling is only cosmetic, but it breaks the naming pattern with `originalVSync`, and anyone searching for "original" would miss half the state.

I'll rename the field to `originalFPS`. That touches the declaration, the assignment during capture, and the two restore sites. The field is private, so nothing outside this class should be able to reference it. A quick search of the project for the old spelling is still worth doing, in case reflection or a Harmony field lookup refers to it by name as a string. No behaviour should change. The check is simply that the frame rate and vsync are still restored to their captured values after the effect is deactivated.